The debug panel's status readout is a four-line block with long labels ("SDK logs hidden", "Score modifier", and so on). It should be a single compact line that still shows all four settings: logs hidden, score modifier, forced enemy (or Off) and forced stations. The panel's comments should be shorter and claim nothing beyond what the class clearly does.

Right now showStatus builds the status text from four newline-separated labelled lines: HideSDKLogs, ScoreModifier, the forced enemy (DebugForceEnemy when ShouldForceEnemy is set, otherwise "Off") and ShouldForceStation. I want one comma-separated line, "Logs hidden {0}, score +{1}, enemy {2}, stations {3}", with the same four arguments in the same order. Only the wording changes; the values and the Off fallback do not, so all four values, not only a long enemy name, remain variable-width. The literal plus sign assumes ScoreModifier is not negative, which I should check.

I am also trimming the doc comments. The class summary keeps only that the switches change how the world is generated. I am dropping the line about it hiding itself on waking until LaunchDebug rather than keep a lifecycle claim I would need to re-verify. The OnForceEnemy comment keeps its cycle (off, each enemy type, off) in fewer words. A test should check the status string after each switch, including the "Off" case.